Async methods handed to the task queue start running the moment they are enqueued, so they overlap instead of running one after another. They should start only after the work queued before them has finished. A failing item should not halt the queue.

Right now `Enqueue(Func<Task>)` calls `method()` on the spot and queues the task that comes back. The body is already running before `Run` ever dequeues it, so the queue only orders the awaits, not the work itself. I'll wrap the delegate in a cold `Task<Task>` and let `Run` start anything still in `Created` status. The caller gets `work.Unwrap()`, so the returned task tracks the inner async work and not just the outer delegate. For the same reason, `Run` has to wait on the unwrapped task. Otherwise the second item would start as soon as the first one hits its first await. Tasks passed to `Enqueue(Task)` that are already started are left alone.

`Run` also does a bare `await task`, so one exception ends the whole loop. I'll wait with `Task.WhenAny` instead, which finishes without throwing. The failure still reaches the caller through the returned task. The loop also re-reads `_canceler` on every pass. If `Stop` swaps in a fresh source, an older run would probably keep going, so I'll capture this run's source once. The signal method switches to `TrySetResult` so a racing second signal can't throw. The test should check that the second item starts only after the first has ended.